Status effects on support characters never expire. Once one is applied, the character keeps reporting it as active for the rest of the game. Each effect should last only for its intended duration, then stop counting as active. Timed buffs and debuffs depend on this.

Right now CSupport never counts down `fCurrentTime` in the `_statusEffect` entries. Its update only counts down its own `_fCurrentTime`. On top of that, `isStatusEffectActivate` returns true unless the time is below zero, so an untouched entry sitting at zero also counts as active. Once an effect is applied it stays on forever. An effect that was never applied probably reads as on too, depending on how the array is set up.

I'll count down every effect's time by `Time.deltaTime` in the update, after the `_bPause` early return so paused characters don't lose effect time. I'll only subtract while the value is above zero, so it can't drift far negative. The check then becomes strictly greater than zero, which treats zero and anything below it as inactive and makes expiry line up with the countdown. A test should apply an effect with a short duration and check three things: it reads active right away, it stays active while paused, and it reads inactive once the duration has passed.